When a product's stock details are loaded into the sale invoice grid, the app can crash with a null reference if the product grid has rows but no current row. The invoice row should still be filled in without an exception in that state.

After filling closing stock, product closing stock and ordered quantity into the current DGVSaleInv row, the code stores DgvPrd.CurrentRow.Index in PreviousPrdRowIndx. It only checks that DgvPrd.Rows.Count is greater than zero. A DataGridView can hold rows while CurrentRow is null, for example when nothing is selected or after the data source is rebound. In that case reading Index throws. I will keep the row-count check and also require CurrentRow to be non-null, so the index is saved only when a current row really exists.

I could instead fall back to index 0 or reset PreviousPrdRowIndx. But that would claim a selection the user never made, so I leave the previous value alone. Whatever later reads PreviousPrdRowIndx probably deserves a look for the same stale-or-unset case. A test should fill DgvPrd with rows, clear the current cell, and trigger this path. It should then confirm there is no exception, the stock cells are still filled, and PreviousPrdRowIndx keeps its earlier value.